The `Init(string version)` method in `IgralnaNapravaValidators` does not compile. It builds its rule list with a bare collection expression and then calls `GetVersionedValidators` on it. The method should build, keep the same rules in the same order, and still drop rules tagged for other schema versions.

Right now `Init` writes its rules as a bracketed collection expression and chains `.GetVersionedValidators(version)` directly onto it. A collection expression has no natural type of its own, so the compiler cannot resolve an extension method on it. The filter is declared as an extension on `List<Func<T, ValidationContext, ValidationResultItem?>>`, and the expression needs a target type to become that list. The fix is to make the receiver an explicitly constructed `List<Func<KoRegistriIgralnaNaprava, ValidationContext, ValidationResultItem?>>` with the same elements in a collection initializer. That keeps the expression-bodied form.

I could instead copy the local-variable style the newer validator classes use. I could also widen the extension to accept a sequence. The first is more churn than this needs. The second changes a shared helper for one call site. The element list and its order must stay identical, because the filter keeps rules in list order. A test should call `Init` with a version and check two things. Untagged rules come back in their original sequence. A rule tagged with `PelsaliaValidatorVersion` stays only when its tag exactly equals the requested version.